Tidy up a few small spots of noise in the countdown form of KillMeWPF. A doc comment on the timer field repeats a word, the time-formatting helper wraps an already-string result in a redundant conversion, and the tray icon setup keeps a throwaway local. Behaviour should stay the same.

The summary on `_timer` reads "The countdown countdown timer", a plain typo. The helper that builds the "hour:min:sec" text concatenates three string pieces with colons and then passes the result through `Convert.ToString`. That call does nothing, because concatenation already yields a string. In `CreateNotifyIcon`, the `thisExe` local exists only to fetch the manifest resource stream "KillMeWPF.Logo.ico" on the next line.

I'll fix the comment wording, return the concatenation directly, and chain `Assembly.GetExecutingAssembly().GetManifestResourceStream(...)` inline. The resource name and the null check on `file` stay as they are, so a missing resource still just leaves the icon unset. These are cleanups with no behaviour change, so I don't need a new test. If there is an existing check on the formatted time string, such as zero-padded segments joined by colons, it should still pass as it is.